In the security database model setup, the User entity is configured through a local variable named `eeu`, and the name says nothing about what it holds. Readers have to work out its meaning. It should have a clear, descriptive name, and the mapping must behave exactly as before.

At the end of the model configuration in `SecurityDb`, the code gets `builder.Entity<User>()` and stores it in a local named `eeu`. It then uses that local to set column facets. `Foto` is non-Unicode. `Denominazione` is limited to 250 characters, and `Cognome` and `Nome` to 100, all non-Unicode. `DataNascita` is mapped to a "date" column, and `Residenza` is limited to 250 characters. The abbreviation `eeu` is unclear, so I rename it to `user`, which matches the entity type. The same kind of cleanup is happening in the context factories (`x` becomes `connectionBuilder`) and in the query helpers.

This is a rename only. Every property call, length, Unicode flag and column type stays the same, so the model and its migrations must not change. The check that matters is that the model snapshot produces no new migration. Nothing outside this method can refer to the local, so no other code needs to change.